When a scene loads in the headless host, whether at launch or after a command, nothing is shown until a further frame runs, because Unity draws a scene only after its scripts have started. Output and state right after a load should reflect the started scene, with no padding waits.

Right now Register hands each scene's builder straight to SceneManager.AddScene, so nothing records when a scene was built. The host runs a single Engine.Frame after LoadScene(0) at startup, and after a typed command it simply returns. If that frame or command built a scene, its scripts have not started yet, so a following "show" or "press" sees a half-ready scene. The tests hide this with "wait 0.1" before pressing anything. I plan to wrap every builder once in Register so it also stores Time.frameCount in a public builtAt field. The host can then keep running Engine.Frame while builtAt equals the current frame count, both after startup and after each command. A loop covers a scene built in that catch-up frame too.

Changing the builders one by one would spread the bookkeeping across six places. The tests need a Relaunch that calls LoadScene(0) and waits briefly, so preferences set in a test reach a fresh menu. ToWorld, the highscore post check and Share should use it rather than fixed waits.